When the team data response from the OTP login request is handled, the team and user are still built by hand from the raw JSON nodes. Both success paths should build them through the project's JSON mapper instead, so the parsing matches how other data is read and stays in sync with the type definitions.

Today both branches that handle a successful otpTeamDataReq build the objects by hand. They call the Team constructor with teamData["team"], and they create a Primitives.User and call Update on it with teamData["user"]. Each of these depends on its own parsing code. I would rather map both nodes straight to the types with Valvador.LitJson.JsonMapper.ToObject, passing the ToString() of each node. That way the fields are filled from the type's members, not from custom constructor logic. It probably means Team and User need parameterless constructors and public members that match the JSON keys, and I still need to check that. The user type also changes from the qualified Primitives.User to a plain User. I have to confirm which User that resolves to in this namespace, and that CommonData.user accepts it.

The order stays the same. CommonData.user and CommonData.team are still set before SetData, because the comment says data parsing relies on them. I am applying the same edit to both code paths so they don't drift apart. A test should feed a sample team data response and check that the mapped team and user carry the same field values the old constructor and Update produced, including nested or optional fields.